When one FaultReport is compared with another, the image check ignores the report being compared against. It always checks the current images against the object's own backup. Two reports whose images differ can therefore be judged equal, or equal reports judged different. The comparison should look at the other report's images.

In the general equality method, step 6 calls the parameterless EqualsImages(). That method compares images with backup.images by count, then sorts both lists with ImageMetaDataComparer and compares Status and Url (case-insensitive) position by position. So when the method is given `other`, the image check never looks at `other`. The result depends only on whether this instance has changed since its backup.

I'll move the body into a private EqualsImages(FaultReport other) and have the public parameterless version forward `backup`. That keeps the existing "has changed since backup" meaning for any callers of the public method. Step 6 will call the overload with `other`. The per-field code stays as it is. One side effect carries over: the other report's list gets sorted in place, just as backup's did. A null `other` or null images list isn't guarded here, and I'm probably relying on the earlier steps for that. A test should build two reports whose images differ in Status or Url while each still matches its own backup, and assert that Equals returns false.